The isosurface code in this Grasshopper component is hard to read because several locals have opaque names. The list of isovalues read from input 5 is called `f`. The count of tetrahedron vertices above the isovalue is `abcd`, which suggests the four vertex indices. The angle-sorted triangle indices are `doarve`. Anyone maintaining the marching-tetrahedra logic has to work out what each one means. I'd like these renamed to say what they hold, so the code reads clearly, with the component's behaviour, inputs, outputs and error messages left exactly as they are.

The component reads its inputs through `DA.GetDataList`. Input 5 goes into a list named `f`, which holds the isovalues at which isosurfaces are extracted. The code checks that `f` is not empty and that its range overlaps the solution's min and max. It then runs `f.AsParallel().Select(isovalue => ...)`. The name `f` hides all of that. Inside the per-tetrahedron loop, `abcd` sums `Convert.ToInt32(solution[x] > isovalue)` over the four vertices a, b, c, d. It is a count of vertices above the isovalue, and the tetrahedron is skipped when the count is 4 or 0. Calling it `abcd` invites the misreading that it is some combination of the vertex indices. In the quad-handling branch, `doarve` is a projection of `triIndices` ordered by the `Atan2` angle stored in `cooxy`. Its meaning is unclear from the name.

I'm choosing purely local renames: `isovalues`, `verticesAbove` and `orderedByAngle`. Each variable is scoped within the method or lambda, so nothing outside depends on these names. I'm not restructuring the logic, for example by folding the two `continue` checks into one condition or pulling the classification into a helper. I want this to be a behaviour-neutral cleanup that is easy to review. The lambda parameter is already `isovalue`, so `isovalues` fits naturally as the collection it iterates.

Every reference has to be caught. For `f`, that means the declaration, the `GetDataList` call, the emptiness check, both sides of the range comparison, and the parallel pipeline. `abcd` appears in its declaration and the two comparisons. `doarve` appears in its declaration and the `ToList` assignment. I also have to make sure the new names don't shadow anything. In the quad branch there is a lambda parameter `c` in `cooxy.OrderBy(c => c.Item3)` next to the local `c` vertex index, but that is existing code I'm leaving alone.

There is no behavioural change to pin down. The existing tests, or a manual run on a sample tet mesh, should produce identical isosurface meshes and the same runtime error for out-of-range isovalues. The main check is that the project still compiles with no leftover references to the old names.